In the terms-and-conditions page, the toggle handler stores the sender in a local called `returnSwitch`. The name suggests a return value and misleads readers. It should be renamed to say it is the switch that raised the event. Behaviour must not change.

Today swAcceptTermsAndConditions_Toggled casts sender to Switch with `as` and stores it in returnSwitch. If that is null it returns early, leaving btnContiniue alone. Otherwise it sets btnContiniue.IsEnabled to the switch's IsToggled. The logic is fine, but "returnSwitch" reads as though something is returned or a "return" switch exists. Neither is true: the variable is just the sender cast to a Switch. I'm renaming it to switchSender everywhere it appears in the method.

I thought about reading e.Value from ToggledEventArgs and dropping the cast. That would change behaviour for non-Switch senders, which the comment says should be ignored, so I'm keeping the cast and the null guard as they are. The misspelled btnContiniue is probably tied to the page markup, so I'm leaving it alone here. No other file changes alongside this, and I still need to check other files for similar naming. No new test is needed, but an existing test, if there is one, should confirm that toggling on enables the button and toggling off disables it.